The script's drag command always moves the pointer in exactly ten frames, however far apart the targets are, so long drags jump tens of pixels per frame in a way no finger can. It also tells the UI camera what lies under the pointer only on the last of those frames. Drags should move like a real finger so that code that tracks the pointer frame by frame sees ordinary motion.

Today Drag in Program lerps Input.mousePosition from the start to the end in a fixed ten steps, calling Frame() after each one. On the tenth step it also calls UICamera.PointAt(over). Since the step count never changes, the per-frame jump grows with the distance. A long drag across the screen can then look like a teleport or a flick to whatever is watching the pointer, rather than a steady move. I'll work the step count out from the distance, using Vector2.Distance(start, end) / 4, with a floor of ten. Short drags then keep their old pacing, and long ones move less than 4.4 pixels a frame. The shared GameSession.Drag helper used by the tests does the same, so the scripted drags and the tested drags behave alike.

Because the loop no longer ends at a fixed i == 10, the PointAt(over) call moves out of the loop. It runs once after the last move and just before ReleaseMouse, so the drop still lands on the named UI object. I should cast i to float in the lerp so the fraction stays exact. One edge case is start equal to end. The distance is zero, the floor gives ten steps, and the pointer simply stays put. A check worth making is a long drag whose per-frame pointer deltas never go over 4.4 pixels, while a short drag still takes ten frames and lets go over the target.